The event log list view can crash while repainting. This happens when the control asks to custom-draw a row whose index is past the end of the bound message list, for example when messages are cleared or trimmed during a redraw. Such rows should simply draw with the default colours instead of throwing.

In the custom-draw handler, when the draw stage includes the item bit, I read nmlvcustomdraw.nmcd.dwItemSpec and index straight into DataSource to pick colours from message.Event.Level. The list view's notion of which rows exist can probably lag behind DataSource. If the collection shrinks between the control's last item-count update and the paint notification, dwItemSpec can be equal to or greater than DataSource.Count, and the indexer throws inside the window procedure.

I'll pull the index into a local variable and return early when it is at or beyond DataSource.Count. That leaves that row with the default colours, which matches what the surrounding comment already describes for rows that need no special styling. Checking the count is cheaper and clearer than catching the exception. I'm not guarding against a negative index because the cast from a uint makes that unlikely in practice.

A test should shrink DataSource while the view still reports the old count, then trigger a repaint. It should assert that no exception occurs and that rows which still exist keep their level-based colours.